The device discovery and SimPad parameter-fetch code is hard to read because several local names say something other than what they hold. The per-host dictionary is called "sorted" but is never sorted. A variable holding a service item is called a name. A flag for "imx8" hosts is called a CPU-module flag, although "cpu-module" hosts are already covered elsewhere. The list of parameters still awaited is named after versions only. Please rename these so each says what it holds, and drop throwaway locals. Runtime behaviour must stay exactly as it is today.

The first loop walks detectionService.ServiceList. It skips any host that is not a simpad, a linkbox or cpu-module, and not an "imx8" host. For each host it keeps one MDNSServiceItem in a dictionary called sortedServiceDict. When a host is already stored, the stored item is replaced if the new one is simlink, or simmonitor while the stored one is not simlink, or ssh while the stored one is workstation. Nothing in that dictionary is ordered. It maps a host to its preferred service, so I am renaming it preferredServiceByHost. The out variable storedName holds a service item and reads its FullName, so it becomes storedService.

isCPUModule is misleading. It tests name.Contains("imx8"), while cpu-module hosts are already caught by isLinkBox through StartsWith("cpu-module"). A reader could easily think the flag is about cpu-module. I am calling it isImx8Module, which matches the nearby comment about imx8 hosts being kept. The log message that follows still mentions only simpad or linkbox, and I am leaving that text alone because it is user-visible output.

In the version-normalising code, tmp exists only to receive the parsed level, and its value is never read. A discard with out _ expresses that directly. I still need to confirm that the project's C# language version supports discards, which need C# 7. The condition itself stays the same: "-" becomes "." only when the suffix parses as an int and the part before the dash has fewer than four dot-separated pieces.

filter_version is the biggest readability problem. The list starts with BUSystemVersion, and the ParameterManager callback removes each received parameter and sets waitHandle once the list is empty. After the first wait, the same list is reused for the AgeGender, Wifi or Legacy batch, chosen by DeviceVersion, and anything still in it after the second 10000 ms wait is checked against OptionalVSParams. So the list holds pending parameters, not a version filter, and I am renaming it pendingParameters. That means touching every AddRange, Any, Remove and the final foreach, and also the comment that says leftovers are "detected through filter_version". If that comment keeps the old name, it will point at something that no longer exists.

I am deliberately doing only renames and the discard. I am not restructuring the preference logic or the wait sequence, for example by splitting the list per batch. Those would change timing or replacement behaviour, and this task is readability only. The same pass covers sibling files too: the hostName and imx8Name renames in the platform detection, the simplified boolean assignments, the parameter spelling fix in Register, and the Wi-Fi channel and tooltip names. None of those is meant to change behaviour either.

Since behaviour must not change, tests should pin the current results rather than new ones. For discovery, one host advertising workstation then ssh should keep ssh; simmonitor after simlink should keep simlink; and a host whose name contains "imx8" but matches no prefix should survive the filter. For the version normalisation, a dashed version with a numeric suffix and fewer than four parts should turn its dash into a dot, and a non-numeric suffix should leave the string untouched. For the fetch, a required parameter still pending after the timeout should produce the "Unable to get all parameters" message, while a missing optional one should not.